Under Mono, once the property dialog has been opened and closed, the tray dialogs (connection, general, month-model) in the running plug-in stop saving to the registry. The same happens after the host's login saves again. Their changes are lost silently. Settings have to keep saving for the whole life of the plug-in, however often dialogs open and close.

Right now this setting class holds four RegistryKey fields for its whole life: _regRoot, _regKey, _regAccListKey and _regInventoryKey. The property dialog makes its own setting object on the same key and disposes it when it closes. Under Mono, closing any handle to a path ends every other handle to that path. So the long-lived keys here go dead and later SaveRegistry calls write nowhere. I keep each key's name instead and turn the four fields into private properties of the same names. The getter opens the key again through RegistryHelper.Reopen, and the setter stores value?.Name, so null stays null. None of the code that uses these fields has to change. Reopen drops the hive part and any empty segments that Mono leaves after a trailing backslash.

Adding using-calls or Dispose calls at every use site would be a wider edit and easy to get wrong. RegistryHelper's cache hands out shared keys, so that cache has to return reopened keys too. The same kind of field in BelveLia, in the switch-month key, and in ARegistryRepository needs the same treatment. Each access now opens a fresh handle and nothing closes these handles here. That leak is probably acceptable, but it still needs a look. A test should show the property dialog and close it, call the login save, then save settings from the running plug-in. It should assert that ReconnectWaitSeconds, the Futures Connect value and the SwitchMonth group all reach the registry, and that RegistryHelper still reads LogPath.